In the coin sale gift box popup, the price-setup code uses meaningless local names like `text` and `text2`. This makes it hard to tell the current price from the original price. The locals should have descriptive names, with the displayed behaviour left exactly as it is.

In `CoinSaleGiftBoxPop`, the code gets the store price string for `iapID` from `MTPurchaseManager.Instance.PriceStringOfItem` into a local named `text` and assigns it to both `Price1` and `Price2`. It then reads `payItem.GetOriginalPriceString()` into `text2`. If that is null or empty it falls back to the current price, and it writes the result to `OriginalPrice`. The generic names make the fallback line read as "text2 is text when empty", which hides the intent that the existing comment has to explain. I'll rename them to `priceString` and `originalPriceString`. That matches the naming the Day of the Dead gift box already uses.

This is a pure rename. The fallback, the assignments and `PriceOff.arg` stay the same. I'm keeping the locals rather than inlining the calls, as some sibling popups do, because the price string is used twice and feeds the fallback. Inlining would mean calling `PriceStringOfItem` more than once. No new test is needed beyond confirming that the popup still shows the same prices, including the empty-original-price fallback.